In the device maintenance work order lookup service, some local variable names don't match what they hold. The list of maintenance plans fetched for select options is called `devices`. The statistics result returned by the repository is called `workOrder`. Readers are misled about what each value is. The names should describe their contents, with no change in behaviour.

In the method that builds select options, the repository's GetListAllAsync returns maintenance plans. The comment even says "every matching plan is returned", yet the variable is named `devices`. That suggests device entities, and the plans are then projected into DeviceMainteabceSelectOptionDto. In the statistics method, StatisticsAsync returns a WorkOrderStatisticsData that is mapped to WorkOrderStatisticsDataDto. Calling that `workOrder` implies a single order entity. I'll rename the first to `deviceMainteabces`, following the repository and DTO naming, even though the spelling is odd. The second becomes `statistics`. I could have fixed the spelling at the same time, but that would ripple into type and repository names well beyond this file, so I'm keeping to local renames.

These names are local, so the only other places to touch are the Select projection and the ObjectMapper.Map call that consume them. Arguments, filters, sorting and the OnlyMyself behaviour stay exactly as they are. Related files get the same kind of cleanup, such as `surlResults`, `d`, `pages` and `userid`. No new test is needed because nothing observable changes. The existing tests for the select-option lookup and the statistics mapping should still pass unchanged, and the project should build.